The menu test helper's guard closes every window but the main one after a fixed number of seconds counted from the click. On a slower machine, a test whose windows are still progressing through their steps gets cut off, even though nothing is stuck. The guard should only act once the set of open windows has stopped changing for that long.

Today Click builds a guard Timer with Interval guardSeconds * 1000. As far as I can tell, it counts from when it starts, whatever the windows are doing. A long dialog sequence is still making progress, but it can exceed the budget on a slow machine. The guard then closes its windows, and the test reports that the guard had to act. Raising guardSeconds would only move the problem and slow down the hangs it is meant to catch.

I'll restart the guard whenever the visible open windows change. On each 50 ms tick of the existing timer, before the Waiting check, I build a signature from Application.OpenForms, filtered to Visible forms, joined by their hash codes. I compare it with the last one, and on a difference I stop and restart the guard, which resets its countdown. The signature begins as null, so the first tick always restarts the guard. Hash codes only identify the instances; a window that changes state inside itself without opening or closing another will not count as progress. The doc comment needs rewording to match. A test should show that a sequence of windows lasting longer than guardSeconds in total finishes without the guard acting, while a single window left untouched still trips it.